When another player enters the room, the game client does nothing. No model is built for that player and the game does not switch to multiplayer mode. At level end, other players can only be posed in victory if a shadow player has been put in place by hand, which hides whether the real flow works. A room-enter event from the server should register the player, build their dressed model from their login data, and mark the game as multiplayer. Separately, an exchange reply that does not report success should not replace the exchange goods list.

Right now the event handler in `Game` has no case for a player entering the room. Nothing creates a shadow player, and `IsMultiPlayer` is only true when something else sets it. The level-end test works around this: it flips the flag, builds a `PlayerController`, and writes a `ShadowPlayer` straight into `usePhoton`'s table. That proves the victory pose works but not that a real event leads there. I want to handle `RoomEventCode.ENTER_ROOM` by finding the `usePhoton` object and passing it the event parameters, then setting `IsMultiPlayer`. `usePhoton` owns the shadow-player table and the transform the new model hangs under, so building the player belongs there rather than in `Game`.

The `OP_EXCHANGE` response currently goes to `ExchangeGoods` no matter what it holds. I'll call `SetData` only when `Parameters[0]` equals 1. That key is probably a result flag, so a failure reply no longer wipes the goods list. It still needs that key to be present and boxed as an int, or the lookup or the cast throws.

`ExchangeGoods` wraps each column in `Ints`, which turns a lone number into an array of one. The old test command parser could not express a one-element int array. Now the parser reads a trailing comma such as "5," as an array, so I'm dropping `Ints` and casting each column to `int[]` directly. Data from the server is probably always sent as arrays, but that still needs a look. A bare int would now throw, and tests should send columns with a trailing comma. The level-end test should send a room-enter event for actor 7 with role 1 and dressing models. It should then check that Player7 under GameEnd/m_Photon is posed in victory with its role model, and that its fourth dressing slot holds 1001.